Validation error visuals (the red border and any error templates) never show up inside windows built on VTWindow. Its custom template replaces the default window template, and so it loses the layer those visuals are drawn in. Validation feedback should appear in these windows just as it does in a standard WPF window.

VTWindow's constructor builds its own ControlTemplate in code. The root element hosts a ContentPresenter for MenuBar, bound to the templated parent, and then a plain ContentPresenter for the content. That tree becomes the template's VisualTree. The stock Window template wraps its content in an AdornerDecorator. This one does not, so nothing inside the window has an AdornerLayer above it. Validation.ErrorTemplate is rendered as an adorner, so when a binding fails it has nowhere to draw and the error stays invisible.

The least intrusive fix is to make an AdornerDecorator the template's root and nest the existing root inside it. The menu and content layout stay as they are. The other option, asking every consumer to wrap its content in an AdornerDecorator, is easy to forget and repeats the same work everywhere. Other adorner users, such as drag visuals, probably benefit too. A test should open a VTWindow with a bound TextBox that fails validation, check that AdornerLayer.GetAdornerLayer on it is non-null, and check that the error adorner appears.